The combine/split sheet form flags a sheet that is not in the database yet with the "Save" state. The name misreads as "already saved" and probably does not match how other sheet forms mark a new document. A sheet that does not exist yet should carry a state that plainly means "new", so loading, saving and the new-sheet setup agree. Printing should also work with the print template reference as it now resolves.

When the master lookup through _CSSheetMasterBll.GetEntity(_sheetNo) returns null, the form sets _sheetState to SheetState.Save. The switch then builds a fresh t_im_comb_split_master with trans_no and oper_date. Later, the save path checks for the same Save value to decide whether to create a new master entity or reuse the existing one. So "Save" is really being used to mean "new, not persisted", which is confusing. It is probably also out of step with how the SheetState enum is used elsewhere, and the enum may have changed in files I have not looked at yet.

I will replace all three uses with SheetState.New: the assignment when no master exists, the switch case, and the check in the save routine. They have to change together, or a new sheet would fall through the switch or overwrite an existing master. I still need to check the base form and sibling forms for the same value. Separately, the print call goes from Template.PrintSheet2 to a bare PrintSheet2, which probably follows a namespace or using change elsewhere. A test should open an unknown sheet number and confirm that a new master with the current trans_no gets created and saved, and that an existing sheet still loads and updates.